When an artist's details are filled from an outside source and the artist's credits have not been loaded yet, saving keeps only the newly found credits. Every credit stored earlier is lost. The fill should add new credits to the stored ones, not replace them.

Today `Artist.ArtistCredits` starts as an empty list. The fill method in `ArtistServices` adds each incoming credit whose `Title` is not already in that list. `AddArtist` then writes the artist's credits in place of the stored ones. If the artist was read without its credits, the list looks empty, not unloaded. The save therefore wipes the old credits and keeps only the new ones.

I will make the property null by default, so "not loaded" can be told apart from "has none". When credits arrive and the list is null, the fill reads the stored ones first with `DalArtist.GetArtistCreditbyId`, then merges by title. `AddArtist` should leave stored credits alone when the list is null, which its summary now states.

I am not turning `AddArtist` into an always-merge. That would make removing a credit impossible, so replace-when-present stays. The null default means every other reader of `ArtistCredits` needs a look for null handling.

Tests should cover three cases. First, an artist saved with credits, refilled without loading them, then saved again, keeps both old and new credits, with no title twice. Second, a fill that brings no credits leaves the stored ones alone. Third, a loaded empty list still clears them.